The Cartoon effect component carries private helpers that nothing in the class appears to use: one re-caches the UI Image reference and one puts the default material back. They clutter the class, their comments describe behaviour that never runs, and they invite confusion with the methods that are actually used. Sibling effect components are being tidied the same way. The effect's runtime behaviour must stay exactly as it is.

In _2dxFX_AL_Cartoon, CacheCanvasImage overwrites CanvasImage whenever a UnityEngine.UI.Image is present. RestoreDefaultMaterial lazily fills CanvasImage, then, only when gameObject.activeSelf is true and defaultMaterial is set, assigns defaultMaterial to either the SpriteRenderer's sharedMaterial (with HideFlags.None) or the Image's material (with HideFlags.HideInHierarchy). As far as I can tell, nothing in the class calls either method, so they are dead weight. Their doc comments also spell out subtleties, such as activeSelf ignoring inactive parents and the uneven hide flags, that readers may wrongly assume apply somewhere. I'm removing them outright rather than rewiring them into a lifecycle method, because that would change behaviour, and the goal is purely cleanup.

Both are private, so only this partial class can reach them, but it spans several files. I still need to search every part for direct calls, and also check for string-based calls such as SendMessage or Invoke with these names, before deleting. The neighbouring ResetShaderChange stays untouched. The same pruning happens in the GoldenFX, WoodFX and Mystic_Distortion components. A check should confirm the project still compiles and that enabling, disabling and updating the Cartoon effect on both a SpriteRenderer and a UI Image produces the same material assignments as before.